The coin generator's pool array is named `t`, and the placement loop reuses a one-letter `d` for the chosen lane. Readers of the spawning code have to work out what each one holds. I want both renamed so the pool and the lane selection read clearly. Behaviour must not change: which coins are activated and where they go stay exactly as they are now.

At startup, when the instance is set up, the generator takes the first 50 children of its transform into a public array, `t`, and deactivates each of them. The placement loop then steps through that array two coins at a time. For each pair it activates the first coin and puts it at `lane[d]`, with `d` drawn from `Random.Range(0, 2)`, which are the positive-side lanes. It activates the second coin and puts it at a lane drawn from `Random.Range(2, 4)`, the negative side. Both coins get the same x of `pos`, and then `pos` moves forward by 8. The names `t` and `d` say nothing about any of this. I'll call the array `coins` and the index `laneIndex`, matching the descriptive renames happening in the sibling scripts.

This is only a rename. The loop bounds, the manual `i++`, the random ranges and the offsets all stay as they are. `t` is public, marked `[HideInInspector]` and reachable through `Instance`, so other scripts may read it. Before renaming I need to search the whole project for references to `CoinGenerator.Instance.t`. The inspector hides the field, so there is probably no serialized data to lose, but that is worth a quick check too. A test should confirm that the same 50 children are pooled and that each pair still lands on one lane from each side at the same x.